When a data file can't be read, for example because another program holds it open, the import command stops with an unhandled exception. It should print a clear message and end instead. Also, a header cell that is empty after stripping currently shifts every later column, so values end up under the wrong names. Each column needs to stay in its own position.

Right now the command calls System.IO.File.ReadAllText(Path) with no guard. Any IOException, such as a sharing violation on a file open in a spreadsheet, escapes the command. I'll catch IOException only, write "File is not readable", and return Result.Success, matching how the earlier early exit returns. The sibling command that reads _Path has the same call and needs the same guard. The header loop has a second problem. It increments g for every cell, but a name that strips to empty hits `continue`. That cell is dropped, so m falls below g, and from then on the option indices no longer line up with the column indices the rows are split into.

I'd rather keep the column than try to compensate for the gap in the row loop. So I'll remove the early `continue` and let the empty name go through under a placeholder, keeping the indices equal. I still need to check how LANMEREN.Core.Utilities.IO.TryWeightName and the later name handling deal with an empty name, and whether two empty cells would collide. Tests should cover a locked file, which should produce the message and no exception. They should also cover a header with a blank cell in the middle, checking that the columns after it map to the right attributes.